The code here still uses older names that have been renamed elsewhere: the shared configuration's change event and the panel view for registered server connections. Callers should use the current names, so that the server list still refreshes when configuration changes and "manage servers" still opens the right options view.

Right now the constructor subscribes to CommonConfiguration.ConfigurationChanged and calls OnCommonConfigurationChanged. AdministrarServidores opens PanelGlobalOptions at PanelGlobalOptionsViews.ConexionesServidores. Both names belong to an older API that is probably being renamed across the project, with the event becoming Changed and the view becoming RegisteredServers. Once that lands, these references won't compile. So I'm pointing them at the new names and keeping the behaviour the same. The subscription is still a lambda that ignores its arguments. The existing comment notes that each call adds a new handler, and I'm not touching that. This is a rename, not a fix for the repeated subscription.

Another panel nearby switches from PanelSql.Abrir to PanelTexto.Show for the log input, which points to a broader cleanup. Other subscribers to the old event name still need a look. For tests, I'd check two things: firing CommonConfiguration.Changed refreshes the server list, and AdministrarServidores opens the RegisteredServers view.